In the loop that builds inline image parts, each child of the images element is held in a variable named nodeImages. The plural name wrongly suggests a collection. The variable should have a singular name that matches what it holds, so readers do not misread the loop. Behaviour must stay the same.

The loop walks listImages, the child nodes of nodeImagesRoot. For each child it reads the name, cid and bin sub-elements through SelectSingleNode. It falls back to "unknown.dat" and an empty cid, and decodes bin from Base64 into aryData. The loop variable is called nodeImages, the same plural as the list and close to nodeImagesRoot. That makes it easy to take one image for the whole set. I am renaming it to nodeImage, which fits its single-element siblings nodeImageFilename, nodeImageCid and nodeImageBinary. This is part of a wider naming cleanup in the project that fixes names like cuNode, bNegativeCheck and szMimeBytes.

The variable is scoped to the foreach, so only its own uses inside the body change: the declaration and the three SelectSingleNode calls. I still need to check that the rest of the loop body does not use nodeImages. The null checks, defaults and Base64 decoding stay as they are. No behaviour changes, so a test would only confirm that images with or without name, cid and bin still produce the same parts as before.